The CTI server's button-definition and license-release code depends on a set of extra enum members that were added to the shared ElriNia library only for the server's use. These include LicenseMode.NONE, KeyTypes.Program and AnsSfkey, and ButtonTypes such as OutsideLine, CallAppearance, Sienna and Unknown. They duplicate meanings the library already has, and those extras are being removed from ElriNia. The server needs to use the library's standard members so it keeps building against the cleaned-up library. Clients that read its button definitions should then see the same key and button types as everything else that uses ElriNia.

Today, when this code builds the button list, non-APS addresses get a ButtonDef with KeyTypes.Program and addresses after ANS get KeyTypes.AnsSfkey. Button types come from prefixes of applicationName, for example OutsideLine, CallAppearance and Sienna, with Unknown as the fallback. The release path only calls the license client when the currently held licenses overlap the requested ones. All of these names are server-only members in ElriNia, under comments saying the CTI server uses them, and they sit beside the library's own equivalents. The library is dropping them, so every reference here has to move to the standard member.

The mapping I'm using: Program becomes LineKey and AnsSfkey becomes SoftKey. In the button types, OutsideLine becomes CO, CallAppearance becomes CAP, Sienna becomes SIE_CAR and Unknown becomes Other. NONE becomes None. I'm not keeping the duplicates or aliasing them. The shim values, such as ButtonTypes 8 to 15 and KeyTypes 4 and 5, don't match the standard numbering, so any consumer that switches on the library values would not recognise them. Aliases would keep that split alive.

The license guard deserves care. NONE was defined as its own bit, 0x10000000, so the comparison against it was not a true "no overlap" test. LicenseMode.None is probably the empty value, which makes the guard mean what its comment says: release only when at least one requested license is held. I want to confirm None's value before relying on that. The soft-key index stays i - answerAddress, and program keys keep their raw index i. Only the KeyTypes tag changes, so the numbering is untouched.

Other places use the same shims and have to follow. The license-count check moves to SysReports and SharedServices. The key-press mapping should stop using RecentHead as a boundary. The agent-state code should stop using ACD_LOGIN_PEND. The softphone lamp code should move from LampPattern.On to LampPattern.Steady. Anything downstream that compared against the old button types probably needs a look too. A test should build button definitions from application names with the CO, CAP, SIE and unknown prefixes, plus an address after ANS. It should assert the resulting KeyTypes, ButtonTypes and indices. It should also check that releasing licenses that are not held does not call ReleaseLicenses.